The strings shown by this window still come through one catch-all accessor, `LocalizedStrings`. That accessor no longer matches how the localized strings are grouped, and every call site in the app has to move off it. In this file that covers the file-saved notice, the "not found" status message, the labels in the modem and battery status report, the error shown when a check fails, and the status button tooltip. Each must read its text from the resource group that actually owns it. The text users see must not change in any language, and the file must still build.

Right now every localized label in this file goes through `LocalizedStrings`. Some members are read as properties, such as `Label107`, `Text04`, `Text06`, `LocalizedText1102`, `Label028`, `LocalizedString1752772577`, `Text38` and `Text31`. Others are called as methods, such as `LocalizedString1752771303()`, `LocalizedText195()`, `LocalizedText114()`, `FetchLabel029()`, `FetchLabel030()` and `FetchLabel033()` through `FetchLabel038()`, `Message036()` and `LocalizedText159()`. The text is glued together with `ResourceLookup.jl(...)` fragments for separators and format strings. Those fragments are not localized members, so they stay exactly as they are. The work is only to point each localized member at the right owner.

The strings are now split across three classes: `Strings`, `AppResources`, and a class named `Resources` inside `App.Resources`. Each member belongs to exactly one of them. For this file, `Text04`, `Text06`, `Text31`, `Text38`, `LocalizedString1752771303` and `LocalizedString1752772577` live in `AppResources`. `Label107`, `Label028`, `LocalizedText1102`, the `LocalizedText1xx` methods, the `FetchLabel0xx` methods and `Message036` live in `Strings`. `LocalizedText1352` lives in `Resources`. I look each one up instead of guessing by name pattern, because the prefixes don't sort cleanly. For example, `Label107` goes to `Strings` while `Text04` goes to `AppResources`.

I could add a thin forwarding `LocalizedStrings` that hands each call to the new owner. That would keep this file untouched, but it keeps a second path to every string alive, and the other windows are already moving to the owning classes directly. So I replace each reference in place. The lines already pass through this file, and the call form stays the same.

The class `Resources` has the same last name as its enclosing namespace `App.Resources`. A bare `Resources.LocalizedText1352` written inside that namespace is easy to misread, and may bind to the wrong thing depending on how lookup resolves it. So I write it fully qualified as `global::App.Resources.Resources.LocalizedText1352`, matching how the other files reach `GetLocalizedText019`, `LocalizedText110` and `GetLocalizedText017`. I keep the property-versus-method form of each member exactly as it is now. Turning `LocalizedText195()` into a property read, or `Text06` into a call, would either fail to compile or pick up a different member. The `.ToLower()` on `Text31` also stays, so the error text keeps its case.

The logic around these strings stays untouched. The `Отправка` branch still only decides whether the notice appears, and the file is moved either way. The `LastErr == 0` split and the `(byte)` cast still show the low 8 bits beside the full value and time. The `Verze > 2` block still adds the six battery lines, and the writer's `startIndex` and `length` of 50 are unchanged. The tooltip setter still makes `StatusButton` visible. Once this file and the others compile against the split classes, I still need to search the whole project for any remaining `LocalizedStrings` use before that accessor can go.

A test should build the report text for a sample data record in both cases: once with `LastErr` zero and `Verze` at most 2, and once with a non-zero error and `Verze` above 2. It should check that every label matches the expected resource value for the current culture, and that the line count and padding are unchanged. It should also check that the not-found status message and the failure error read the same as before, including the lower-cased `Text31` at the end.